Several test classes each spell out the same script chores their own way: stamping lines one per frame from a starting frame, and typing ten Backspaces to clear a text field. The copies drift apart and are hard to read. One shared way of writing these script lines is wanted, used the same way across the tests.

In ScoreTests, each row after the first clears the name field by building the script lines itself. It takes Enumerable.Range( frame + 1, 10 ) and turns each frame into "f key Backspace". InGameTests keeps a private Backspaces array and a private From helper that prefix lines with consecutive frame numbers. UnitRulesTests writes the same Select( ( line, i ) => ... ) by hand for its hover lines. These are three copies of one idea. I move Backspaces and From into HostRun as public statics, since HostRun already holds the shared script builders. InGameTests then imports them with using static and drops its private copies. UnitRulesTests calls HostRun.From.

For this file, HostRun.From( frame + 1, HostRun.Backspaces ) gives the same ten lines at the same frames, frame + 1 through frame + 10. The following "type P" at frame + 11 still lands right after them. The name of each row, and so the scores, should not change. The existing assertions should keep passing unchanged, and that is the check.